Localized UI text is looked up through several different helpers across the league and quest screens: FMED.GetV1Text, CsvController.GetSystemText, ClientTableManager.GetGlobalText, NsDbTextMgr, StringTable and Tr.ts. All these lookups should go through one shared text source, so that text IDs resolve the same way everywhere and there is one place to maintain.

In the league current-match team panel, the rank label and the win/lose record labels pull their text from FMED.GetV1Text. The rank is passed as an argument to the lookup, and the records get a format string that string.Format then fills with win or lose. Other panels use their own helpers for the same job. I want every call site to go through GameData.UITextRepository.Instance.GetText, which takes the same ID and the same optional arguments, so each call keeps its shape. Text 10542 gets the rank argument inside the lookup. Texts 10519 and 10520 stay as format strings passed to string.Format. I won't wrap the old helpers, because that would keep the scattered entry points alive.

The null checks on LeagueMatchWin and LeagueMatchLose stay as they are. The other screens, and probably more files, need the same switch. I still need to check that the repository supports argument substitution the way GetV1Text did, and that it returns text containing the {0} placeholder for IDs that go through string.Format. A test should confirm that IDs 10542, 10519 and 10520 give the same rendered strings as before.